Opening an assessment instance that already exists on the server, without a local copy id, leaves the device with duplicate local rows. The server fetch inserts one copy, and the store then creates another. The fetched copy is also marked as waiting to sync, so the device would later send back data it only received. The device should keep exactly one local row per server instance, matching the server's state, including whether it is completed. A plain fetch should not leave anything queued to upload.

Today GetHydratedAssessmentInstance finds the local row only by localAssessmentInstanceId. When a server instance is opened with a local id of 0, that lookup finds nothing. After a successful fetch, the method inserts a new AssessmentInstance row with DoSync = true, and it does this on every such open. Afterwards the store sees LocalAssessmentInstanceId == 0 and calls CreateAssessmentInstance regardless, which probably adds a second row for the same server instance. The DoSync = true flag means a copy that came straight from the server is treated as pending local work.

In the repository I will fall back to a lookup by server id when the local-id lookup returns null, but only when assessmentInstanceId > 0. That way a new, unsaved instance never matches anything. The skip-the-server condition still requires localAssessmentInstanceId > 0, so this fallback does not stop a refresh from the server. It only lets later fetches refresh Data on the existing row instead of inserting another. A first insert from a fetch becomes DoSync = false, because the server already holds that state. I could instead drop the insert and leave row creation to the store, but the fetched row carries the server's fields, such as Completed. Keeping it and having the store reuse it looks cleaner.

The store needs the matching change. When AssessmentInstanceId is nonzero, it should look up the existing row by server id and take its Id. It should fall back to CreateAssessmentInstance only when nothing is found, or when isNewAi is true. The server-id lookup on the AssessmentInstances repository may need adding, which I still need to check. A test should open a completed server instance and assert that there is a single local row for it, whose AssessmentInstanceId equals the server's id and whose Completed is set.